An ARRAYELEMENT cannot hold a floating-point value today. Setting its type to SINGLE resets it to NOT_SET and drops the value, so a property such as "f=1.5;" or an array entry such as 4.5 in a class file cannot be kept as a typed single. The parser work on nested classes, properties and arrays needs numbers with a fractional part to survive as SINGLE, readable back as a Single, in the same way that integers and strings survive. Without that, any config with floats loses data.

Right now the Type setter of ARRAYELEMENT keeps only ARRAY, SIGNED_INT and STRING. Its comment says outright that any other value, SINGLE included, resets the type to NOT_SET and drops the value. The Value getter and setter have branches for STRING, SIGNED_INT and ARRAY only. So even if the parser recognises "1.5" as a float, the element it builds can't store it. The tests planned for the parser expect a property to come back with Value.Type SINGLE and Value equal to 1.5F. They expect a nested array element to return 4.5F. Today both would fail.

The fix is to treat SINGLE as one more kept type. I add it to the Select Case in the Type setter and update the comments there and in the summary so they no longer say SINGLE is rejected. The getter returns CSng(m_Value(0)). The setter does ReDim m_Value(0) and stores Convert.ToSingle(newValue), using the same one-slot layout as the scalar types. Switching between kept types still leaves m_Value alone, as the comment says.

One edge case: unlike SIGNED_INT, the SINGLE assignment I'm adding doesn't wrap the conversion in a Try that clears m_Value and throws an ArgumentException. A value that can't be converted will surface as whatever Convert.ToSingle throws. That might be worth matching later. The parser's ParseValue probably has to produce SINGLE for decimal literals, and that still needs a look. The tests should pin that a float property and a float inside a nested array both report SINGLE and return the exact Single value.